If Back is tapped right as the level box appears, before the main menu board has been hidden, the menu is hidden anyway moments later. The player can lose the menu, and a box can be left on screen. Back should always leave the main menu visible with every choose box closed.

BackRun plays the reverse animation on Obj_ChooseBoxMain and shows Obj_MainChoose at once. After 0.5 s, Back_One hides the box and disables this object so the next enable starts the sequence again. The forward sequence probably schedules Two with Invoke to hide the menu board. If Back comes before Two fires, nothing cancels that call, so Two still runs and hides the menu that BackRun just showed. I should check whether disabling the object stops that pending call. I won't rely on it, because the hide can land before Back_One runs.

I'll cancel only Two at the start of BackRun, not every pending invoke, so Back_One and anything else scheduled stay intact. A flag checked inside Two would add state for the same result. Two probably schedules Three, which deals with Obj_ChooseBoxB, so dropping Two also means Three never runs. Back_One must therefore hide Obj_ChooseBoxB itself, or it could be left showing. A test should tap back while the level box is appearing, run time past the delays, and check the menu is still shown. A later back should then leave MainChoose shown, with ChooseBoxMain and ChooseBoxB both hidden.